The interactive command loop can only tap, go back, wait, take screenshots and quit. It cannot open a different screen without restarting the program, which makes moving between dialogs slow and pushes tests toward special helpers. I want an `open TARGET [NAME]` command in the loop. Opening Effect with no name should print the usage text and do nothing, not half-build a scene.

Right now `Scene.Command` handles tap, back, wait, screen and quit, and the default branch prints that list. Reaching a target is only possible through the start-up argument, which goes to `Scene.Open`. The `Open` function already takes a target and an optional argument, so the new command only needs to parse the text after "open". I split it on the first space, dropping empty entries. The first word is the target and the rest, if any, is the name. A bare "open" prints the usage and returns true so the session keeps going. The help strings in `Command` and in Program's "opened" message both need the new command. The usage text currently lives inline in Program's `Main`, so I'll move it into a public constant that Scene can reuse.

Once the loop can call `Open`, an argument-less "open Effect" becomes easy to type. Today that case goes straight on to create the EffectManager, step the loop and load effect.bin, then probably fails on the missing name. It should print the usage and return null before building anything. Tests should check that `Scene.Open("Effect", null)` returns null. A test should also drive `Scene.Command("open ShopDialog")` and confirm the shop contents appear.